The throne test opens the throne's circle menu by calling the hex layer's hit directly and clicking the info item by hand. That skips real touch input, and it duplicates the shared tap helper. It did so only because the helper waits for a coordinate title the throne's menu lacks. The test should go through the same finger-driven tap as the others, so the map's real input path is covered.

Today the throne test after GoTo(400, 400, ...) does its own tap. It projects cell (400, 399) to the screen with the map camera, calls map.hexLayer.Hit on that point, and pumps until a MenuListItem with the icon "ico_throne_info" appears. Then it sends OnClick. The comment says why it avoids game.Tap: that helper waits for the menu's title to equal the cell's formatted coordinates, and the throne's menu has no coordinates. game.Tap already takes a title parameter, and I am also reworking it to press and lift a real touch at the cell's screen point. It drags the map first when the cell is off screen or near its edge. That way the test goes through the gesture path instead of Hit.

So the test can call game.Tap(map, 400, 399, "ico_throne_info", title: string.Empty). It then gets the helper's tip handling and its wait for the menu to close, and loses its private copy. An empty title should match because the helper compares menu.titleList[0].text with the given title. I probably need to check that the throne menu's title label really is empty rather than some other text. The test should still pin down that the THRONE_INFO_DIALOG opens with the king's info filled in.